In US mode, converting a diameter of 6 inches to storage units gives 0.5 feet through the float overload of ConvertToStorageUnitValue. The double overload does not. Both overloads should store US diameters in feet, so callers get the same value whichever precision they use.

In the unit-manager test, the US manager already checks that the float overload turns a 6 inch diameter into 0.5. The double overload seems to send only one branch through the float conversion; the cast is visible in that branch. In US mode it returns the value unchanged, so a double diameter stays in inches and comes out twelve times too large. Casting the US case through float as well would lose precision for no gain. So I will handle the Diameter category directly in the double path and multiply by 1.0 / 12.0, the same feet-per-inch factor the float path probably applies.

Flow in US mode already passes through unchanged, which matches the float assertion of 10 to 10, so only diameters need the extra branch. The test should call the double overload with 6.0 and expect 0.5. It should sit beside the float assertion and use a tolerance of six decimal places, so a later drift between the two overloads shows up.